Callers of ApplyOldDatabase get back a bare int and have to know which raw MaintenanceRet or RetValue number means "restore the backup as is" and which means "stop the restore". Those outcomes should have readable names, so the restore flow is clear and stays compatible with existing values.

ApplyOldDatabase currently returns an int. Its comment says the value comes from RetValue and that Error is returned when the temporary database cannot be created or an exception is thrown. In practice it can mean three things: the old database was already migrated (ApplyOK, 7), there was nothing to migrate so the backup is restored unchanged, or failure. The last two are expressed with constants from two different enums, MaintenanceRet.NotApply and RetValue.Error, so a caller has to know both sources. I want one nested enum that names the "apply as is" and "abort" cases. Its members take their numbers directly from those existing constants, so existing int comparisons and anything passed on to the screen keep working.

I am not putting these into DBTypes.DBResult. That type mirrors MaintenanceRet for results shown on screen, and these codes are specific to this one method. I still need to check that NotApply, Error and 7 are all different values, because a collision would make the enum ambiguous. Callers that compare against the raw constants should move over to the named members. A test should check that each member equals its source constant, and that a failure to create the temporary database produces the abort value.